The file headers across the views, templates and page code carry many using directives for namespaces the code no longer touches. Examples are Constants, Controls, Device, Exceptions, Extensions, MasterDetail, ShowDataStructures, Utils, viewProvider, Wikitude and the static Save2Go import. They clutter the files and tie them to namespaces that may be removed or reorganised. Only the imports each file actually needs should remain.

In this view file the header imports a long list of QuaroRix namespaces: Constants, Controls, Device, Exceptions, Extensions, MasterDetail, ShowDataStructures, Utils, viewProvider and Wikitude, plus a static import of Save2Go. The file probably references nothing from these. I want to drop them and keep Data, Events, Helpers, the static jsonGmdKonfig import, BelraZo, Sql, Texts, Microsoft.Maui.Layouts, the static ThemeColor import and ZXing.Common. Removing a using that is still needed breaks the build. Removing a static import can also quietly change which overload or member a bare name resolves to. So the compiler, not guesswork, has to confirm each removal.

The same cleanup runs across the other views and templates. Some of those files need real edits, not just import pruning. The message box callback changes from a bool parameter to a sender plus App.MessageBoxResult. In MasterDetailView the handler compares eb.ButtonClicked with the button chosen per platform: Yes on the first two platforms, Ok on the third. That handler still uses DeviceExtensions, so I have to check it still resolves once QuaroRix.Extensions is removed there. Another file now statically imports QuaroRix.Data.Tools instead of QuaroRix.Tools. The check is a clean build on every target platform.